After an item such as the Jewelry Box is used up, it stays on screen while its combine text shows. Right now the player can still click or right-click it and get the Drop menu or start a drag. Only an item the player actually holds should respond that way.

In the GUI pass of Objects_1, the outer block runs when the inventory is on and either grabbed or combine_text is true. The inner hover branch draws obText and then handles mouse presses. It checks that obj contains the mouse, that drag is off and that MASTER.usewith is off, but it never checks grabbed. So when the object is drawn only because combine_text is true, as with the Jewelry Box after the key opens it, hovering and clicking still reach the code that starts dragging or opens the drop menu. The added test's "Drop" check asserts that the drop menu does not appear when the box is clicked and right-clicked on this path.

I will add grabbed == true to the inner condition. I won't narrow the outer condition, because the box still has to be drawn while the combine text is up. A side effect is that the hover TextArea with obText will also stop showing for a box that is only displayed through combine_text. That seems acceptable, but it should get a quick check. Whatever handles combine_text elsewhere in this block probably sits outside the branch, but that still needs a look. The test should click and right-click on the box after the UseOn step and confirm no "Drop" appears.